Permission checks call HasAccessIUD and then pass its result through Convert.ToBoolean at every call site. The check should give a plain true/false that callers use directly, so that access gates read clearly and behave consistently across every form.

In this form, canSavePrices and the two save gates for "khadamatNew" and "khadamatEdit" each wrap Class1.HasAccessIUD in Convert.ToBoolean. The same wrapping repeats in many other forms. That suggests HasAccessIUD probably returns something other than a bool today, and every caller has to coerce it. Once HasAccessIUD itself returns bool, I can drop the conversion here. The alternative is a shared helper that keeps converting, but that would hide the type mismatch rather than fix it. Other files change the same way, and some keep their "== true" comparisons, which stay harmless.

The edge case is what the old coercion did with odd values. I still need to confirm that HasAccessIUD's new bool result matches the old Convert.ToBoolean outcome for every return path, including a null or missing access row, which should map to false. Comments elsewhere that describe converting the value may need a look. A test should pin down that canSavePrices and both gates are true only for a user holding the matching new or edit right, and false otherwise.